Restoring the books, libraries or departments from a backup file empties the table as soon as a file is picked, before the file is even read. If the file turns out to be wrong, the user is left with an empty or half-filled table. For books, a bad line stops the restore and keeps only the books before it, and for libraries a line containing ';' is silently skipped. A wrong file should be refused as a whole with "Neplatný formát dat !" and leave the table exactly as it was. A restore that fails should never cost existing data.

Today each restore routine works the same way once the dialog returns OK. It opens a connection and runs TRUNCATE TABLE on Kniha, Knihovna or Oddeleni. Only then does it read the chosen file line by line, split each line on ';' and insert the rows whose field count fits. For books that count is six, in the order ZalohujKnihy writes them. The comments say the first other line stops the restore and the books before it stay. For libraries it is one field, and a line with ';' is dropped without a message. Cancelling skips all of it, but a wrong file costs the user the whole table.

The cause is simply the order of operations: the destructive step comes before anything about the file is known. Whatever makes a file wrong, the only safe order is to decide about the whole file first and touch the table only if it passes.

I'll write one small private check that takes the expected field count. It reads every line of openFileDialog1.FileName with File.ReadAllLines and compares line.Split(';').Length with that count. On the first mismatch it shows "Neplatný formát dat !" and returns false. Each restore calls it right after the OK check and returns early on false, before the using block with TRUNCATE. It passes 6 for books, 1 for libraries and 2 for departments. I could instead wrap the truncate and the inserts in a transaction and roll back on a bad line. That would mean threading a transaction through the insert helpers such as pridejKnihovnu, which probably open their own connections. Reading the file into memory and handing the lines to the loop is another option, but it would rework the existing reader loops. A pre-check leaves those loops as they are and puts the decision in one place. The cost is that the file is read twice. That is harmless for backup files of this size, though the encoding File.ReadAllLines uses should match what the existing reader uses, and that still needs a look.

Edge cases follow from the split rule. An empty line gives one empty part, so it passes for libraries and still inserts an empty name, as before. For books and departments it fails the check and refuses the file. A trailing newline at the end of the file does not produce an extra empty line from ReadAllLines, so normal backups pass. An empty file has no lines, passes the check, and still empties the table, the same as today. For libraries the behaviour visibly changes: a line with ';' now brings up the message and refuses the file instead of being skipped. The existing per-line conditions stay but can no longer reject anything, so I'll reword their comments. Because the check returns early, the message should appear only once.

Other things to adjust: the comment on the tab-to-';' backup conversion should say a stray tab or ';' makes the restore reject the file, not the line. The comment on TRUNCATE should keep only the note about the KnihaID identity seed resetting. buttonObnovKnihy_Click still calls NactiKnihy after ObnovKnihy, and its comment should now say the grid shows what the table holds even when the file was refused.

The existing test, which expected Dune and Hobit to survive a bad third line, has to be turned around. It should seed one book first and then restore a file with a bad line in the middle. It should then assert that exactly one "Neplatný formát dat !" message appears and that only the seeded book remains. Similar tests for the library and department restores would pin the same guarantee there.